CalXYFunctionDist reports distances that are too small whenever the fitted X or Y plane has a sizeable constant term. The result should be the true perpendicular distance of the point (location.X, location.Y, offset) from each fitted plane, so that callers comparing it against thresholds get values in real units and do not accept points that are off the plane.

Each fitted plane here has the form a·x + b·y + c + z = 0, where z is the offset component. CalXYFunctionDist already puts the plane equation in the numerator, which is zero when the offset lies on the plane. The denominator, though, adds c² under the square root alongside a², b² and 1. The normal of that plane is (a, b, 1), and the constant c only shifts the plane. It has no place in the normal's length. As it stands, the distance shrinks as |c| grows, which makes points look closer to the plane than they are.

The fix is to drop c² from both the X and Y denominators and to reword the comment so it says the normal is (a, b, 1). The numerator stays the same, and LegalFunc is still not checked. The 1.0 term keeps the denominator above zero even when a and b are zero. A test should fit or set a plane with a large c, place a point at a known perpendicular distance, and check that the result matches that distance. Callers whose thresholds were tuned against the old, smaller values probably need a look.